When I darken a question's picture with the brightness slider in the edit window and save, the result on the question card is not a plain darkening. Every colour channel should drop by the same step and stop at zero, so black stays black and blue turns a darker blue. Otherwise darkened questions print with wrong colours.

The edit window opens from a card's cmdDuzenle button. It has a tbParlaklik track bar whose Scroll handler adjusts the picture, and cmdKaydet writes the picture back to the card. With a negative value, the per-channel arithmetic probably does not clamp, or does not treat all channels alike, so a channel already at zero can go below zero and wrap, or come out shifted. I need to trace the brightness code path to see where it goes wrong. I would rather fix the per-pixel computation so each channel is lowered and held at zero than patch the result afterwards, because lightening goes through the same code and needs the same clamp at the top.

The test should build a small image that is half black and half pure blue, add it as a card, and set the slider to -10. It should focus the bar before calling the Scroll handler, so that any focus check in the handler passes, then save. It should then check the card's pixels: the black half stays exactly (0,0,0), and the blue half becomes (0,0,229). That pins both the size of the step and the hold at zero on the red and green channels.